The DOLocalRotate spin call in the pickup scripts ends in a doubled semicolon, which is a stray empty statement. It is harmless at runtime, but it is sloppy and can trip style checks or linters. The statement should end cleanly, with no change to how pickups behave.

In PickupEyecoin, the line that starts the endless Y-axis spin with DOLocalRotate ends in a double semicolon. The first semicolon ends the tween chain, which uses SetEase(Ease.Linear) and SetLoops(-1, LoopType.Incremental). The second is an empty statement. C# compiles it without complaint and nothing changes at runtime. So this is a matter of tidiness, not a bug fix. The same pasted line appears in PickupEyecoinPremium, PickupKey and PickupHealth, and probably in other pickup scripts as well. All of them should be cleaned in one pass rather than leaving a few behind.

The fix is to delete the extra semicolon and change nothing else. I am tempted to pull the repeated spin-and-scale setup into a shared helper, but that would grow a cosmetic cleanup into a refactor, so I'm holding back. The tween arguments, the magnet branch and the AddForce calls all stay exactly as they are. A test has little to pin down beyond the project still compiling and pickups still spinning as before. A text search for "; ;" across the scripts would catch any copies I missed.